The puzzle only reacts to a touch panel, so on a desktop, or under a test harness with no touch device, it ignores the mouse. Nothing covers a full session either. The left mouse button should work as a finger. A test should walk the whole flow: home screen, Start, a tap that must not slide, one that must, Reset, Back to home, and Exit.

Today the update loop takes its input only from TouchPanel.GetState(). A touching flag then makes one press fire one action, and that flag stays set until every finger is lifted. Where no touch panel feeds the game, the collection is always empty and nothing can be tapped. My plan is to read Mouse.GetState() and, only when the touch collection is empty and the left button is pressed, replace it with a single Pressed TouchLocation at the mouse position. Real touches still win. All the button and slide logic runs unchanged, so I don't need a second, mouse-only input path to keep in step. A held mouse button gives the same Pressed location on every frame, and the touching flag already stops that from repeating. Releasing the button empties the collection, so the flag clears the same way a lifted finger does.

The test drives the game through the Player helper by tapping screen points. I still need to check that Player's input actually reaches this mouse path and that it can report which screen is showing and read the board. The test should pin down several things. The game opens on Home. Tapping Start shows Play with a permutation of 0 to 15. Tapping a cell two columns from the gap in its own row leaves the board alone. Tapping the cell above or below the gap moves that tile into the gap. Reset changes the board, which is random, so in rare cases it could reshuffle into the same board. Back returns to Home. Exit closes the game on the press itself, with one step left.